The control tests repeat themselves. This file has its own test that zeros and negative numbers in a list column sort by value, and it sets up players, a query, a list and columns just for that. The list tests already check header sorting on a player list. Each behaviour should be tested in one place, next to the tests of the same control, so that a change in sorting means updating one test, not two.

AListColumnHoldingZerosSortsByValue starts its own screen with five players whose Experience is -3, 0, 5, 2 and -1. It builds a list on form 10 with Name and Balance columns, clicks the Balance header twice and checks the order in both directions. That is the same header-sorting path that ClickingAHeaderSortsNumbersAsNumbersTextAsTextAndASecondClickReverses covers in the list tests. Its only extra is that 0 and a negative value must still sort as numbers. It sits at the end of a file that otherwise tests news, so it is easy to miss when the sorting rules change.

I'd rather not keep both or move the test as it is. Instead I change the shared Players data in the list tests: Hal's seasons become 0 and Ivy's become -1. Then the existing sort test, with expectations of "Bo,Gus,Ed,Cy,Jo,Di,Ann" descending and "Ivy,Hal,Fay,Ann,Di,Jo,Cy" ascending, proves the same point on real data. A short comment there says why those two values are present. Other tests share that data, so their expectations need a look. The scroll test shows names, so its assertions should stay the same.

While I'm doing this I tidy up similar duplication. ShowPlayers gets an optional SQL settings string in place of the column/value splicing. The static-news link joins the main link test, and the screen test that forwards every link goes away. Calls to Screen.Start("SELECT 1") become Screen.Start(), which probably needs a default parameter on Screen.Start. Here the test is simply deleted, and the other tests in this file keep their assertions.